The console's `wait` command finishes far faster than the time it is given, because it runs frames faster than real time with only a short pause between them. A person driving the running app from the console expects `wait 2000` to let about two real seconds pass, for example to watch an animation or let a network reply arrive. Tests still need the fast, simulated wait.

Right now the `wait` case in the console's command switch calls `RunFor`, which is the same helper tests use. It runs `EngineLoop.RunFrame(FrameTime)` in a loop and sleeps only three milliseconds per frame, so the simulated time runs well ahead of the wall clock. That is right for tests, where speed matters, but wrong for an interactive console. There, `wait` should mean real elapsed time, and anything that depends on wall-clock time, such as other threads, the web view or network work, gets far less time than was asked for. I can't change `RunFor` itself because tests rely on it. Instead I'll add a separate private helper for the console. It uses a `Stopwatch` and keeps running frames until the elapsed milliseconds reach the requested amount.

To stay close to the frame rate rather than spinning, the helper works out where frame N should fall (N × FrameTime in milliseconds) and sleeps for however far ahead of the clock it is. If a frame runs slow, `ahead` is zero or negative and the loop does not sleep, so it catches up instead of drifting. The loop also stops on `Application.isQuitting` so a long wait doesn't hold up shutdown. The default of 1000 ms when the argument doesn't parse stays the same. I'll update the comment on `RunFor` so it no longer says it serves a script's wait. A test should check that `wait` takes at least the requested wall time and that the frame count roughly matches the duration divided by FrameTime.